GlobalDetection is hosted as a component on the game controller object, but it has to be its own root object with a Canvas, and its overlay children must be reachable at their real paths. Child objects nested deeper than the direct level also go unmatched, so duplicates get created. The App scene should host the login watcher and update prompt correctly, so that forced logout and version checks can be tested.

Right now the scene builder hangs the declared Canvas controllers under the Canvas. It puts controller components on the CoreEngine object. It has no way to make a controller that stands as its own root object. GlobalDetection is supposed to persist across scenes with its own Canvas and an OverBar overlay. I'm giving the scene definition a list of root controllers, and each one gets a fresh GameObject named after the type, with a Canvas and then the component. Unresolved names are skipped, the same as the other lists. GlobalDetection leaves the Controller list for that root list.

Child(owner, name) only uses transform.Find, which matches direct children and slash paths. If a scene-table object of that name sits deeper, it misses it and makes a duplicate at the top. I'll fall back to searching all descendants, inactive ones included, while excluding the owner itself. It takes the first match, so two objects sharing a name are ambiguous. Tests should cover the UpdateVer prompt and its ignore button, and forced logout showing OfflineMessage.